The iCade settings screen, where players turn iCade support on and choose which iCade buttons confirm and go back, cannot be reached from the options menu. Players with an iCade controller therefore cannot change those buttons. The options should end with an "iCade" row, in both Japanese and English, that opens this screen. It should work from the title screen's options, because leaving the iCade screen brings the player back there. Button changes made on that screen must be saved, and must take effect on the title screen right away.

The options menu is built from a table of short pairs. The first value seems to pick a row of choice strings and the second a save slot or key phase, with -1 meaning no slot. Two name arrays, opt_name_str and e_opt_name_str, run alongside it and currently end at データ送信 / Usage Data. Elsewhere there is already an iCade settings screen with its own rows: use iCade, confirm button, back button. Nothing in the options menu leads to it. When a row is confirmed, the handler branches on n, and no branch sends the player to the iCade screen.

I'll append a row {28, -1} to the table and "iCade" to both name arrays, so the positions stay aligned. Choice-string row 28 is being added as 設定する / Set, so the row reads like an action instead of a setting with values. Its -1 second value probably keeps it from being written to sys_save. The trailing 0 being added to icade_opt_syssave_idx needs a check against how that table is read. In the confirm handler, a new branch for n == 28 sets app.gamPha to 58, which presumably sets up the iCade screen. It does this only when app.title_jump is nonzero. The iCade screen's exit goes back to the title's options, so opening it from in-game options would strand the player in the wrong phase. From there the row does nothing, which beats a broken jump. Making the exit depend on where the player came from would take more work than this needs.

A test should start at the title, open the options, move up to the last row and confirm, then check that the iCade screen is active. On the confirm-button row it should press iCade button 11 (L then V). That should swap confirm and back, which must show in sys_save[102..104] and in the saved file. Escape should return to the options, and a second escape to the title. On the title, the old confirm keys should now do nothing, and button 11 should confirm.